Deleting a configuration fails when its folder holds nested subfolders. The folder stays on disk and the delete reports failure. Deleting a configuration should remove the whole folder tree, however deep, so that stale configurations do not linger or come back on the next listing.

The delete helper gets every subfolder through Directory.GetDirectories with SearchOption.AllDirectories. It then calls Directory.Delete on each one without recursion. That listing puts parents before their children. So the first non-empty parent throws, the catch sets bSuccess to false, and the tree is left standing. Passing recursive true would be the obvious fix, but I want to keep the per-folder try/catch and the success flag behaving as they do now. So I only change the order: I sort the paths by length, longest first. A child's path is always longer than its parent's, so each folder comes after all of its subfolders. This needs OrderByDescending, so I should check that the file already imports System.Linq.

For the test, I extend the existing delete-on-the-other-side case. It creates Other/Sub/Nested under Configurations, deletes "Other", and asserts that the Configurations/Other folder is gone. It still checks that the CSV list is empty and that the next selection enables export.